In the launcher window, the resolution combo box lets the user type arbitrary text in place of choosing one of the listed resolutions. That allows invalid or malformed values to be entered. The box should only accept a selection from the offered resolutions, not free-form input.

The combo box comboBoxResosulotions is set up in the designer code with a black background, white text, flat style and top-right anchoring. Its DropDownStyle is never set, so it probably falls back to the WinForms default, which has an editable text portion. A user can therefore type anything into it, and whatever code reads the chosen resolution may get a string that matches no entry. The fix is to make the control a DropDownList, so the user can only pick one of the items. This is simpler and more reliable than validating typed text after the fact.

One side effect needs a look. With DropDownList, assigning Text to a value that is not in Items will not show that value. So any code that restores a saved resolution by setting Text should be checked, and it may need to use SelectedIndex or SelectedItem instead. The flat style and colours may also render differently in list mode, so the look is worth checking. A test should confirm that typing into the box is not possible and that a previously saved resolution is still shown when the launcher starts.